Setting the end value (YTo) on a roughness item that is not yet in its profile's roughness list can crash or change the wrong item. Setting it should simply update the item, and adjust the next item's start only when this item is really in the list.

The YTo setter stores _yto, then takes ItemIndex and, if the index is below RoughnessItems.Count - 1 and the next item's YFrom differs from _yto, sets that next item's YFrom to _yto. This keeps sections contiguous. The only guard is the upper bound, so the comment's claim that the index check skips the step for the last item is right. But ItemIndex is probably -1 when the item is not in the list, for example while it is being built or after it is removed. Then ind + 1 is 0, and the setter quietly changes the first item's YFrom. With an empty list, Count - 1 is -1, so the check fails and nothing happens.

I add ind >= 0 to the same condition. That is the smallest fix and keeps the existing contiguity behaviour for items that are in the list. Throwing instead would break code that sets values before it inserts the item. Tests should cover three cases: a detached item whose YTo is set leaves the first list item unchanged, a middle item still pushes its YTo to the next item's YFrom, and the last item changes nothing. It is probably worth checking whether the YFrom setter uses a similar ind - 1 pattern with the same gap.